Code that builds parameterised SQL in this module asks the main application object for the parameter placeholder through `GetSqlNVarchar`. Elsewhere in the codebase the same job goes through differently named helpers: `ParamString`, `GetParamName`, `GetStringParameterValue` and `AppendQuote`. The names suggest different behaviour, such as NVARCHAR typing or quoting, so readers can't tell whether a query is really parameterised. I want one clearly named way to produce a parameter placeholder, used the same way across the business classes. The queries should keep returning the same rows.

In this file, three queries against the HR business API settings build their WHERE clause the same way. They concatenate the column name with whatever `GetSqlNVarchar` returns for a parameter name, then bind a value under that same name with `AddInParameter`.

- `LoadDataWeway` filters on `HR_Bussiness_Api_Id` and `Type_Reason`.
- The Momo loader filters only on `HR_Bussiness_Api_Id` and binds `Momo_Service`.
- The lookup that takes `garreriaMain` and `bussinessApiId` filters on both columns again.

The name `GetSqlNVarchar` reads as if it returns a typed or quoted literal. In fact, the placeholder only has to match the name given to `AddInParameter`. The other business classes do the same thing under four other names, and that is the inconsistency to remove.

I'm standardising every call site on one helper, `BuildParameterName`, rather than picking one of the existing names. `AppendQuote` and `GetSqlNVarchar` both suggest string quoting. `GetStringParameterValue` suggests it returns a value, not a name. `ParamString` and `GetParamName` are vague. I still need to check that `BuildParameterName` produces the same placeholder as the helper it replaces, so that the text passed to `GetSqlStringCommand` still lines up with the bound parameter names. That holds for the prefix character, the spelling and the case of the name. If any old helper was doing more, such as adding a cast, swapping it out would change how the query behaves.

The filters themselves stay as they are. `LoadDataWeway` keeps its `Type_Reason` term, and the Momo loader still loads every purpose row for that provider. Besides this file, the time-keeping, rewards/faults and employee-info classes need the same swap. I also need to look at whether the old helper methods on the main object still have callers, and remove them only once none remain.

A test should pin down three things for each of these methods:
- The generated SQL contains placeholders whose names match the parameters added to the command.
- `LoadDataWeway` returns only rows with the requested `Type_Reason`.
- The Momo loader returns all rows for `Momo_Service`.

Running the same checks against the old behaviour should give identical row sets.